The shared EFT library now uses one set of names for log levels, error codes and tender types, but the NETS Singapore plugin still uses the old ones. It no longer lines up with Core or the other plugins, which each used their own argument-error codes. The plugin's validation should report bad or missing request arguments with the same common argument-error code as everyone else, log at the shared error level, and keep the rule that NETS-bank refunds are only accepted for card tenders. Callers can then handle argument failures the same way for every terminal.

Right now each argument check in this plugin logs with LoggingLevel.Error and throws an EFTArgumentException carrying EFTErrorCode.InvalidArguments. That covers the 12-character TransactionId check, the missing OriginalIds, the missing OriginalIds.EFTTransactionId and, for banks other than OCBC, the missing OriginalIds.TransactionId. The refund path treats the NETS bank specially. If the tender is anything other than TenderType.Card, it logs and throws an EFTException with NotSupported, telling the caller to void instead. Otherwise it goes on to ValidateOriginalIds.

The trouble is not a logic fault in this file. Every plugin made up its own word for "the request argument is wrong". NETS uses InvalidArguments. Moneris uses Validation. Worldpay uses INVALID_VALUE and MISSING_VALUE. Core uses ArgumentInvalidFormat. A host app that wants to catch argument errors has to know every plugin's pick. The shared enums are being reduced to a smaller, consistent set. For argument failures that is RequestArgumentError, with DataMissing where Worldpay reports an absent value. Log levels become ERROR, INFO, WARNING and TRACE. The card tender is expressed as TenderType.Credit. This file has to follow, or it won't build against the new enums.

I'll map each old member straight to its new one and keep everything else as it is. The message strings stay word for word. The ParamName values stay as they are: TransactionId, OriginalIds, EFTTransactionId and OriginalTransactionId. The NotSupported code on the NETS refund rejection stays too, because refusing to refund a non-card NETS tender is not an argument error. It's an operation this bank can't do, and folding it into RequestArgumentError would lose that difference. I could keep the old member names as obsolete aliases in the shared enums and leave this file alone. That would carry the fragmentation forward, though, and the other plugins and Core are being moved to the new names anyway.

The point that needs care is the tender. The guard has to keep allowing exactly the refunds it allowed before. So I need to confirm that TenderType.Credit covers what TenderType.Card covered. If Credit turns out to be narrower, for example by excluding debit cards, some refunds that used to pass would now get NotSupported. That needs a look at the shared TenderType definition before I rely on it. The OCBC shortcut in ValidateOriginalIds, which skips the TransactionId check, isn't affected by the rename and should behave as before.

Beyond this file, the rest of the plugin probably uses the old LoggingLevel and error-code names as well, so those uses need the same treatment. Core and the Moneris and Worldpay plugins are being moved in the same sweep. Any tests or host code that assert on InvalidArguments, or that compare against TenderType.Card, will need updating. Documentation that lists per-plugin error codes should probably be rewritten to point at the shared code.

Tests should pin down that each argument failure here throws EFTArgumentException with RequestArgumentError and the expected ParamName:
- a TransactionId of the wrong length,
- null OriginalIds,
- an empty EFTTransactionId,
- an empty original TransactionId for a non-OCBC bank.

They should also check that an OCBC request without an original TransactionId passes, and that a NETS-bank refund with a non-credit tender throws EFTException with NotSupported. A NETS refund with a credit tender should reach the original-ids validation instead of being rejected.